The workflow status values have been renamed so they read the way the client already describes them: FailedToRetrieveStatus, WaitingForTrigger and NotStarted. Cancelling and Cancelled are no longer workflow states. The halo-effect status converter still uses the old names, so the client no longer builds. Each status should keep the halo colour it had before.

This converter sets `haloEffect.Color` from a `WorkflowInstanceStatus` using grouped switch cases. `FailedToStart`, `StatusCheckFailure`, `TestFailed`, `ActivationBlocked` and `CancelFailed` form the fatal group. `Stopped`, `Cancelled`, `Stopping` and `Cancelling` turn orange. `Activated`, `AwaitingTrigger` and `Ready` turn yellow. The enum has changed under it. `StatusCheckFailure` is now `FailedToRetrieveStatus` and `AwaitingTrigger` is now `WaitingForTrigger`. `Cancelled` and `Cancelling` are gone, probably because cancelling belongs to file streaming now and has its own status type. I could try to map the old cancel states onto some other workflow value, but no workflow state replaces them, so I just drop those two case labels.

The stopped group keeps only `Stopped` and `Stopping` in orange. The renamed values stay in their original groups. `CancelFailed` still exists and stays fatal. The sibling colour converter and the text converter need the same renames, including `New` becoming `NotStarted` and `ListSynchExecutionStatus.New` becoming `NotAvailable`. Whatever else uses the old names needs a look. A test should pin `FailedToRetrieveStatus` to the fatal colour, `WaitingForTrigger` and `Ready` to yellow, and `Stopped` and `Stopping` to orange.